The code generators do not agree on what the accessor for a statement block's inner body is called. This generator calls it `Body()`. Others use `GetBody()`, and a few use other names. With the `StatementBlock` surface being unified under one accessor name, this generator has to follow it so the project keeps building.

The generated output must not change. Initial, sum-step and iteration statements for indexed units must still land inside the block opened by the index. Non-indexed units must keep emitting straight into the outer list.

Every indexed branch in this generator follows the same steps. It gets a `StatementBlock` from the index, using `DeclareArgs`, `DeclareAll`, or `Declare` with a field expression and a mapped type reference. It passes `block.Body()` as the target collection to one of the helpers: `AddInitialStatements`, `AddSumStepStatements` or `AddIterationStatements`. Then it appends `block.Result()` to the outer statements. The comments state the ordering that matters: the body is filled first, and only the finished block is copied out, so the emitted statements sit inside the loop over the index.

The problem is naming, not behaviour. Callers of `StatementBlock` use several spellings for the same thing. Here it is `Body()`. Elsewhere it is `GetBody()`, and there are also `GetStatements()`, `GetParameters()` and `CreateBlock` on the layer. The block type is being consolidated so the inner collection is reached through one accessor, `StatementCollection()`. Every caller has to move to it, or the build breaks wherever `Body()` no longer exists.

I could keep `Body()` as a thin alias on `StatementBlock` so this file needs no edits. That would preserve the split the consolidation is meant to remove, and the next reader would again wonder which name to use. So I change the call sites here, in every pass that uses this pattern (initial, step and iteration), including those built with `Declare` on the max-inflow, outflow, overflow and leakage field expressions. Each edit swaps only the accessor. The arguments, the choice of `Declare`, `DeclareArgs` or `DeclareAll`, and the helper called all stay as they are.

One thing needs checking: this file reads the finished block through `block.Result()`. Other callers of the consolidated API read it through `Statements()` or `ToStatements()`. I leave `Result()` alone in this change, but I still need to confirm it exists on the consolidated type. If it does not, this file will fail to compile at those calls too, and they will need the same treatment. The `else` branches that write directly into `statements` do not touch the block and stay unchanged.

Beyond this file, the other generators and the translation code need the matching renames. That means `GetBody()` to `StatementCollection()`, `GetStatements()` to `Statements()`, `GetParameters()` to `Expressions()`, `CreateBlock` to `Declare`, and `MapReference` to `RenderWithArgs` on the layer. These are probably best done together so no caller is left on an old name. Comments that talk about "the block body" still describe the idea correctly and can stay.

The ordering edge case is the one to protect. If the collection returned by `StatementCollection()` were a copy rather than the live inner list, the helpers would fill a throwaway list, and the generated loops would be empty. A test should generate code for an indexed unit in each pass (initial, sum step, iteration). It should assert that the assignments appear inside the loop the index declares and match what was generated before. It should also check that a non-indexed unit still produces the same flat statement list.